The two methods that fetch a course's channels, one for the teacher and one for the student, throw straight up to their callers when something goes wrong. That happens when the request to the server fails or when the returned result is missing a main or deputy channel. Callers already treat a null return as "no channel data", so an exception here can break whatever screen or flow asked for the channels. Both lookups should instead fail soft: log what went wrong, clearly naming which method failed, and return null.

Both GetCourseChannelsAsync and GetCourseChannelsByStudentAsync send a FindCourseChannelsRequest through _clientLeaf. The only difference is the boolean flag: true for the teacher query, false for the student one. Each passes the response through FindCourseChannelsResult.Convert. If the converted result is non-null, the method reads MainChannel and DeputyChannel and builds a CourseChannelData. Otherwise it returns null.

Nothing in these methods guards the await on SendAsync, the Convert call, or the property reads on the two ChannelMessage objects. So a transport failure, a conversion problem, or a null MainChannel or DeputyChannel escapes as an exception. The method already has a null-means-nothing contract, and the exception bypasses it.

The smallest fix that matches that contract is to wrap the whole body of each method in a try/catch on Exception. The catch logs through Logger.WriteLineError with the method name and the full exception text, then falls through to the existing return null. I considered adding explicit null checks on mainChannel and deputyChannel. That would cover only one failure mode and still let request errors through, so a broad catch fits better.

I thought about pulling the two near-identical bodies into one shared helper. I'm keeping them separate: the change stays local, and each log message names the method that failed, which makes the two queries easy to tell apart in logs. One edge case stays as it is: a result with only one channel missing is still treated as a total failure and returns null, not a partial object.

Callers probably already handle null, since that path existed before, but it is worth a look to confirm that none of them relied on catching these exceptions themselves. Tests should cover three cases for both methods. First, when SendAsync throws, the method returns null and logs an error containing its own name. Second, when the converted result has a null DeputyChannel, it returns null and does not throw. Third, a normal result still yields CourseChannelData with the right ids, urls and CourseLiveMode.